The shared view model base exposes its navigation, pop-up and cross-platform services under names carrying an unusual `v_` prefix (for example `v_PopUpService`, `v_NavigationService`, `v_CrossPlatformService`). Derived view models across the app, including the vitals settings screen, use these odd names, which breaks the usual C# naming style for accessible members and makes the code harder to read. The services should be reached through plainly named members, with no change in behaviour.

Right now the vitals settings view model calls `v_PopUpService.GeneratePopUp` in several places. It does so when the per-week weight falls outside the allowed range, above 99 or below 0 for pounds and above 45 or below 0 for kilograms. It also does so after saving settings and when leaving with unsaved changes. When nothing has changed it calls `v_NavigationService.RemoveFromStackAsync()`. These members probably come from the base view model, and the prefix is the only thing wrong with them. The logic around them is fine.

I'm renaming the base members to `PopUpService`, `NavigationService` and `CrossPlatformService`. I'll update every caller at the same time, because keeping the old names as aliases would leave two ways to reach each service. This touches a lot of files: the permission pop-up view models, the education detail and onboarding view models, the message onboarding view model, and the rest. I also need to check that no derived class already declares a member or local called `PopUpService` or `NavigationService` that would now hide or clash with the base member. If the services are exposed as properties, the type names themselves (for example an interface named the same without the `I`) could also make name resolution ambiguous in some files. That needs a look. I'm leaving `v_OnBoardingDisplayStatus` alone in this pass, since it is a separate member.

No behaviour should change. A build catches any caller I miss. The existing tests for this screen should still pass: the out-of-range weights still raise the LBS and KGS invalid pop-ups, an unchanged cancel still pops the stack, and a dirty cancel still shows the discard confirmation. Mocks that are injected through the old member names will need updating.